PurchaseDetailForm still derives from CommonFormBase and restores its key and business-unit combo selections through ComboHelper. The sibling forms in the same module are being moved onto the shared FRM_COM01_001 base form and the FK04 combo routine. This form should follow the same pattern, so that it builds and behaves consistently with those forms while keeping its current restore behaviour.

Right now PurchaseDetailForm inherits CommonFormBase. When it restores saved conditions from m_Joken, it calls ComboHelper.FK04_GetComboSelectIndex for cboKey1 through cboKey3 with .Key(1) to .Key(3), and for _businessCombo2 with .JigyouCd. Every call passes True, 0, 0. The related forms (ForeignExpenseListForm, TotalSummaryForm and PurchaseDetailForm2) are switching to FRM_COM01_001 and to the FK04, FK01 and Com05 modules. If this form keeps the old base and helper names, it will drift from its siblings and may stop compiling if those names are retired. I'm not adding a wrapper or alias to keep the old names alive. I'm pointing the form directly at FRM_COM01_001 and FK04.FK04_GetComboSelectIndex, with the same arguments, as the other forms do.

The arguments stay the same, so which entry each combo selects should not change. One thing still needs checking: does FRM_COM01_001 supply every member this form uses from CommonFormBase, such as overridden events and shared fields? Other helper references in the file (ini, log, AppContext-style globals) probably need the same rename too. A test should open the form with stored Key values and a stored JigyouCd and confirm that each combo lands on the same index as before. It should also cover a value with no matching entry.